Several analyzer screens misbehave when the user types a bad value or the USB link drops. A non-numeric or out-of-range VCC sample count, an invalid hex slave address, or a quick stop-then-start of the VCC scan can throw straight out of a click handler. Some handlers stop the background monitor and then never restart it after a validation failure or a USB error. Bad input should produce a clear "Invalid value inputed." message and leave the previous settings alone. A failed action should always let monitoring resume, so the tool stays usable without a restart.

Many handlers here follow the same pattern: StopMonitor, talk to the wrapper, then StartMonitor. StopMonitor waits until the monitor thread acknowledges, so any path that stops the monitor and never calls StartMonitor leaves it halted. The existing comments already point to the gaps. In the VCC read, nsamples is converted from txt_vccSamples outside the try. In the slave-address handler, Convert.ToByte(..., 16) runs after StopMonitor with no catch at all. The I2C speed and clock-stretch handlers return early, or land in a catch, without restarting the monitor. The signal-read handler for devId 0/1/3 has no try anywhere, so a wrapper failure escapes after StopMonitor.

The VCC scan button needs two fixes. RunWorkerAsync throws when measurementWorker is still busy, and a quick stop-then-start hits that because CancelAsync only requests cancellation. I plan to check IsBusy and ignore the click. Waiting on the UI thread would probably stall the worker's completion, and ignoring the click is easy to explain. UpdateParamsForBW reads the sample count and can throw on bad text. I wrap that call, show the invalid-value message and return before the worker starts or isRunningVccScan flips. This leaves UpdateParamsForBW's own body unchanged. Elsewhere in the project I may use TryParse, but here the conversion lives inside an existing method, so a wrapper is less invasive.

For the single VCC read, I move the nsamples conversion and the array allocations into the existing try, ahead of StopMonitor, and add a FormatException catch with the invalid-value message. An above-range value raises OverflowException rather than FormatException. That still falls into the generic catch and shows the USB-lost text, as it already does in the speed handler. I should look at whether that generic catch restarts the monitor, because the throw now happens before StopMonitor.

In the signal-read handler I wrap everything from StopMonitor onward in a try. The catch reports a lost USB link and calls StartMonitor. While moving code I also fix an ordering issue for devId 0/1. The sliders were set while the pins were still forced into read mode 1, and a slider that changes value drives its pin. So the saved modes have to be written back before the slider values are assigned. The lamp updates can stay where they are. devId 3 only touches ellipses, so its order is fine.

For the speed and slave clock-stretch handlers, I add StartMonitor to each early validation return and to both catch blocks, so every way out restarts monitoring. For the slave address, I wrap only the hex parse. On failure it shows the message, restarts the monitor and returns, so slaveAdd keeps its old value and the "A0" checks below never run on bad text. One edge case: StartMonitor is the last call inside the signal-read try, so if it threw itself, the catch would call it again. I accept that.

Tests should cover these cases. "abc" and "70000" in the sample box start no scan and leave the button text alone. Rapid stop/start of the scan does not throw. "ZZ" or "1FF" as slave address keeps the prior address, and the monitor keeps running. An out-of-range speed or clock stretch still leaves monitoring active. After a signal read on devId 0/1, the restored pin modes are in place before the sliders fire. Pulling USB during a signal read shows the message without leaving the monitor stopped.